The data-access code compares `m_DataType` to the SQL Server database type in several inconsistent ways, through different type names and different member spellings. These checks should all use one database-type name and one SQL Server value, so the branches that pick SQL Server over Oracle compile against a single definition and behave the same in every file.

In this file, `UpdateInsertWorkState`, `GetOnEmps` and a third employee-count routine decide between the SQL Server path and the other path by comparing `m_DataType` to `NewDatabase.DataBaseInfo.DatabaseType.SqlServer`. Other data-access files use `DataType.SqlServer`, `BaseClass.DatabaseType.SQLServer` or `DataBaseType.SqlServer`, so the same question is asked through four spellings. I want every check to read `DataBaseType.SQLServer`, which means one enum with one member spelling.

I am only renaming the value in each comparison. The branch bodies (`SqlConnection`, `SqlDataAdapter`, the stored procedure names) stay as they are, and so does the behaviour on Oracle. One edge case needs care: this class probably reaches `DataBaseType` through its base class. If it does not, the short name will fail to resolve, so I still need to look at how `m_DataType` is declared here. Any leftover use of the old names elsewhere will show up as a compile error, so a full build is the main check. A test should confirm that with the type set to SQL Server, `GetOnEmps` still takes the `prc_GetOnEmps` path.